When a billing-schedule/office row comes back with NULL in an ID or flag column, mapping it into a BillingSchedOffice fails partway. The remaining fields are silently left unset. Nullable columns should map to sensible defaults so every other field still loads correctly.

Right now each field is read with Convert.ToInt32 or Convert.ToBoolean straight from row[...]. A NULL column arrives as DBNull.Value, and those conversions throw on it. The surrounding try/catch swallows the exception. So the first NULL, say in OfficeId or IsDefault, stops the mapping, and every assignment after it never runs. The caller gets a half-filled object with no visible error.

I don't want a per-field null check inline in every mapper, because the same pattern repeats across the other table classes. Instead I'll pass each non-string value through one small DbValue helper. It turns DBNull into null, so Convert.ToInt32 yields 0 and Convert.ToBoolean yields false. It probably belongs on the shared base table class; I still need to check whether something like it already exists there. String columns can stay as they are, since Convert.ToString already tolerates DBNull.

The same treatment goes into the sibling mappers, such as OfficeBank, SbtConfig, RoleOffice and UserOffice. There, DateTime and Int64 fields get wrapped too.

A test should feed a row with DBNull in OfficeId and IsDefault. It should assert that those fields come out as 0 and false, and that the later fields, such as IsActive and UpdatedSessionID, are still populated.